When a request sends string templates with only the first template filled in, building the enrollment frame breaks because the code assumes a second string template is always present. A missing second template, null or empty, should give the one-template frame, the same as it already does for byte templates.

Right now, when TemplateString is true, template1 and template2 are both built by padding the string to 512 hex characters and passing it through Utils.FormarTemplate. For template2 that means calling PadRight on requisicao.Template2 even when it is null, which throws. An empty string is no better: it pads into 512 zeros and produces a full 256-byte zero template instead of signalling that there is no second finger. The byte branch already handles this. An empty or null bTemplate2 passes through unchanged, and the code further down probably uses that to choose the one-template frame.

So I will give the string branch the same handling. If Template2 is null or empty, template2 becomes null. Otherwise it is padded and converted as it is now. I leave template1 alone because a first template is required. This layout deliberately does not copy the first template into the second the way the Light layout's VerificaTemplate2 does, so I am not calling that helper here. I still need to check that the code further down treats a null template2 exactly like an empty or null byte template. A test should pin down that null and empty Template2 both produce the same frame as a missing bTemplate2.